Several repository methods store a value in a local variable and then immediately return it, which adds noise without adding meaning. This is likely flagged by static analysis. Tidy these spots so each returns the expression directly, with behaviour unchanged, so the code reads cleaner.

In CreateNewDBContext I build a DbContext from "name=FinxDB" and a model compiled from dbModelBuilder against context.Database.Connection. I assign it to finxDBContext and then return that variable. In the method that runs the stored procedure with @ObjectId and @ObjectType, I convert allowdelete.Value with Convert.ToBoolean into AllowdeleteFlag and return it. Neither local is used for anything else. This is the classic "immediately returned local" pattern that analyzers complain about, so I return the expressions inline. The order of evaluation does not change, and neither do the exceptions. In the second method the output parameter is still read only after the procedure call completes.

I am leaving Database.SetInitializer and the call arguments alone. This is a pure cleanup, so no test needs new behaviour. The existing tests of these repository methods should still pass unchanged. Other files probably get the same treatment, and I should check them for consistency.